The screen recorder that the game tests read misses text. When a text mesh goes away before its text has been printed, that text is never emitted. The last line of a dialog, or a "found" message whose object is destroyed, therefore never reaches the screen log. Text that is visibly shown must always end up in the log, so tests asserting on dialog contents can rely on it.

Today the per-frame poll walks every TextMesh from FindObjectsOfType. It skips any mesh whose MeshRenderer is disabled and records changes in the texts dictionary as (text, printed). Besides the poll, which emits pending text only when a mesh's text changes to something that does not extend it, Flush emits the pending, unprinted text. It first drops meshes that are already destroyed without emitting them, and it also requires activeInHierarchy. So if a dialog bubble's object is deactivated or destroyed between a poll and the next Flush, its last text is silently lost. The disabled-renderer skip adds to this: a mesh that is hidden mid-dialog is never updated in the dictionary. The tests' ReadDialog flow closes bubbles quickly, and assertions like "dialog: No.\n" depend on seeing every final text.

My plan is to take the set of meshes currently found and use it to emit the pending, unprinted, non-empty text of every dictionary entry no longer in that set, then remove those entries. After that I go through the found set without the renderer check. Flush then no longer needs the destroyed or inactive guards and emits whatever is pending. I still need to check whether the found set holds inactive objects, and whether a destroyed mesh's name is still readable at emit time. Tests should pin down that the closing line of a dialog and text from a destroyed object both appear exactly once.